When another part of the program, such as a one-shot reply handler, subscribes to the "MainMessageServiceResponse" key before the message store is built, the store never hears the replies. Its dialogs then wait for answers that never arrive. The store should always receive these replies, whoever subscribed to the key first.

Right now the private MessageStore constructor subscribes OnMainMessageServiceResponse only when MessengerService.Instance.MessageKeyExists("MainMessageServiceResponse") is false. The check was meant to stop a second construction from adding a duplicate handler. But the key existing only means that somebody subscribed to it, not that the store did. If another component registers on that token first, the store skips its own subscription and drops every response its dialogs are waiting on. I'm making the reply-key subscription unconditional. I'm leaving the "MessageStoreClosing" guard as it is.

An alternative would be checking whether this particular callback is already in the key's list. MessengerService has no lookup by callback in the parts I'm changing, though. The store is probably built once as a singleton, so a duplicate is unlikely, but I still need to confirm that nothing builds it twice. A test should subscribe a foreign handler to the key first, then create the store and send a reply, and assert that the store receives it.